Every test is meant to start with the game's static state exactly as a fresh launch has it. Today the test helper gets there by nulling every writable static field and then re-running each type's static initializer by reflection, over the whole game assembly, before every test. That re-runs initializer side effects each time and leans on invoking static constructors directly, so the reset is fragile. Tests should get launch values reliably, including for state that a run changes in place.

Right now resetGameStatics walks every non-generic type in the GameManager assembly. For each one it sets each static field that is neither literal nor readonly to null, then calls type.TypeInitializer?.Invoke. Calling a static constructor as a plain method is not what the runtime expects. Any work an initializer does besides assigning fields also runs again for every test. I would rather let each class constructor run once, the normal way, through RuntimeHelpers.RunClassConstructor. Straight after that I record the value of every writable static field in a dictionary keyed by FieldInfo. On each later reset I write those recorded values back. The first call builds the snapshot, so it only reflects launch if nothing has touched those statics before the first reset. That is probably true if the SceneTest constructor resets first, but I should confirm it.

Restoring a saved reference has one catch. If launch stored an object and a run mutates that object rather than replacing it, the mutation comes back with the restored reference. SaveLoad.hearts is the one such field, so I assign a fresh Hearts(5) after restoring. Tests should pin down that statics changed in one test, such as the hearts count or the push notification fields, read their launch values in the next test. That must hold whatever order the tests run in.